Content sometimes spawns on terrain tiles that should block it. Tiles placed in the same terraform pass are never checked for spawn blockers, so content can appear where a blocker stands. Content on every tile, new or old, should respect blockers.

When content grid positions are gathered, candidates are filtered with CheckContentsForSpawnBlocker against the tiles already in the terrain grid. Tiles added in this pass are skipped because their prefabs, and so their blockers, do not exist yet. The comment there says GenerateTiles checks them again once their terrain exists. In AsyncTerraform, though, nothing runs that check after GenerateLandPieces. The later filter the comment promises does not happen on this path, so content on new tiles goes through unfiltered.

I will call CheckContentsForSpawnBlocker on contentPositions right after GenerateLandPieces and before the WaitForFixedUpdate yield. At that point the new prefabs exist, and the check runs in the same step, before anything later acts on the list. I will keep the early filter. It still handles tiles that were already in place, and moving every check to after generation would add nothing for them.

I still need to confirm two things. First, that the single-argument form filters against the new tiles' blockers. Second, that it removes entries from contentPositions in place. The comment near the early filter should then name AsyncTerraform. A test should place a blocker on a tile generated in the same pass and confirm that content at that position is dropped. It should also confirm that content on unblocked tiles survives.